The editor's code-folding margin control has a meaningless class name, so anyone reading or navigating the editor code cannot tell what it is. It should carry a descriptive name that says it is the folding margin, which makes the code easier to understand and maintain.

The class is an Eto.Forms.Drawable that draws the folding markers beside one view of a file's document; clicking a marker toggles that section. Its doc comment says this clearly, but the type and its constructor are named with an unclear string of letters, LHOKBKCGEEOACNMIAJHOJCAEBCHKGHJBMKBI. Every place that builds or references the margin has to use that opaque identifier. I am renaming it to CodeFoldingMargin, which matches what the summary describes. I am keeping it a class and a rename only, not wrapping or aliasing it, because that would leave two names for the same thing.

The constructor signature stays the same: the host MainForm, the Workspace, the fileName, and the splitEditor flag. Behaviour does not change. Because the type is internal, every use inside the project still needs the new name, including where the editor creates the margin for the main view and the split view. I still need to search for those uses. Building the project is the real check. A test at most confirms that a margin can still be constructed for both the main and the split view.